Several problems in the draw screen make results unreliable. Winners are only written to the database when the next draw starts, so a prize change or closing the program in between can lose them. Prize names containing spaces are split apart and stored wrongly. A single draw can show the same person twice. A pre-assigned winner whose order is 0 or larger than the draw size breaks the stop. Changing the prize during a running draw leaves the timer and music running. Every stop should record exactly its winners at once, with distinct names and the full prize name.

Right now the stop runs ZBZC, which places pre-assigned winners, shows the final list in label2 and writes the winning ids and the prize text into the hidden txtZJ box, separated by spaces. Nothing reaches the people table yet. The next press of start reads txtZJ back, marks each id with flag=1, clears [time] and [order], stores the prize in content, and only then reloads the pool. Changing the prize calls InitFirst to clear the display, and that probably clears txtZJ too. If so, a prize change between draws loses the last winners without a trace, and so does closing the form. I want the winners written at the moment the draw stops, just after label2 is shown. Start then only has to reload the pool, and the reload still drops people already marked as winners unless LotteryMore is enabled.

Moving the write is also the right moment to fix the parsing. The plain Split(' ') treats the last token as the prize name, so a name like "一等 奖" stores only "奖" and passes "一等" as a winner id to the update. I will limit the split to strNormalIds.Length + 1 parts, so the first parts are the ids and the rest is the whole prize name. This assumes ids contain no spaces and that txtZJ holds one id per entry of strNormalIds. I still need to check that ZBZC fills it from strNormalStrings with the same number of entries.

In timerlottery_Elapsed each tick draws iCount indexes with rand.Next and can pick the same index twice. The code after the loop then skips the whole tick on a duplicate, so the display freezes, and a stop at that moment can end up showing a repeated name. I will redraw an index while it already appears earlier in rd, using Array.IndexOf over the first i slots. The skip stays in place but should almost never trigger. This only ends if iTotal is at least iCount. I need to check what start does when the pool is smaller than the number of winners, because otherwise the loop would spin forever on the UI thread. The sampling code in the other form gets the same redraw.

ZBZC applies a pre-assignment when iTimes[i] matches iTimeCounter and is not 0. It then uses iOrders[i] as a slot in the draw. An order of 0, or one above iCount, points at no slot and probably fails with an index error or overwrites the wrong entry. I will skip such a row unless 0 < iOrders[i] <= iCount.

When the prize changes while a draw is running (bBtn false), comboBox1_SelectedValueChanged sets bBtn back to true but leaves timerlottery, timerMusic and pl running, and the button still reads as a stop button. I will turn off both timers, stop the music and reset the button text to "抽 奖". Start probably increments iTimeCounter, so I will decrement it here. That way the abandoned draw's number is used again and its pre-assigned winners still come up in the next real draw. The file header and the comments on ZBZC and txtZJ must change to say that the stop records the winners.

Tests should check these points. After a stop, the people table already has flag=1 and the full prize name, spaces included, for each shown id, without another start. No tick shows a repeated index. A pre-assignment with order 0 or iCount+1 is ignored, not crashed on. Changing the prize mid-draw stops timer and music, and the next draw reuses the same iTimeCounter value for pre-assignments.